Two problems in the first level. There is no door to Room2, so the only way to test room-to-room travel is for a test to build its own portal into the scene. Also, a shot fired with nothing locked on does not go where the camera aims, and the player's interaction sphere in front of the character seems to get in the way of aiming and of what enemies see. Level1 should have a real portal to Room2, and an unlocked shot should fly along the camera's aim. The pistol's description should match how it actually fires.

Level1 builds a pickup, a checkpoint, a door, the camera and the UI, but no portal to Room2. The portal test works around this by calling BuildPortal itself in the middle of the level. I will build "DoorToRoom2" with the level, far from the start at (25, 1, -25), so normal play can reach it. The test can then move the player to that portal's TargetLocation instead of building its own. Placing it far off also keeps the player from stepping onto it by accident in other tests.

The player's InteractiveSensor is a trigger SphereCollider of radius 1, one unit in front of the body on the default layer. ShootForward's TargetHit masks out only PlayerLayer. The sensor object is a child that I never give a layer, so it stays hittable. My guess is that the aim cast hits that sphere right in front of the player, so with nothing locked on the shot points at the sensor instead of along the camera. Enemy sight and aim casts probably stop on it the same way. I could give the sensor PlayerLayer, but that would tie it to whatever the player layer means to other systems. Layer 2, Ignore Raycast, says exactly what I want: casts pass through it, and triggers still work. I will put the sensor on layer 2 and also leave 1 << 2 out of TargetHit. That way the shot's mask ignores it even if the cast elsewhere includes triggers. I still need to check that InteractiveSensor's trigger callbacks work on layer 2 against pickups and doors, given the physics collision matrix.

The pistol's summary says "one shot a press", but as far as I can tell a gun's attack ends in the frame it fires and has no cool-down. Holding Shoot therefore fires every frame, and the AttackRate of 0.2 probably does nothing for a gun. I will remove that line and rewrite the summary to describe the real behaviour, rather than add a rate limit that is not in scope here.

The test I want moves the player sideways and then forward, so the enemy is not in front, and waits until LockOnTarget is not hovering. It records Camera.main's forward, presses Shoot, and checks that the bullet's movement over a few frames stays within a small angle of that aim. The portal test should use the level's own door. The program-level test may need to allow for the gun's ammo showing as unset for the first frame, since the weapon switcher sets itself up in Start.